In the player's main-menu setup, receiving a guild request, an accepted friend request or a match invitation does nothing visible, and the mobile chat screen is never set up. These handlers and the chat screen prefab need to be registered so those social features work in the main menu.

The class keeps a static array of script types for the main-menu scenes, currently MainMenu, ChatMenuController, AltkundenbonusController, WaitForMultiplayerGameController and AchievementValuesMapping. It also keeps a table of prefab entries, each a name paired with a component type and a references type, such as VersusFrame, Mappings and GameStartPanel, filled once and guarded by prefabsFilled. Any script or prefab left out of these lists is probably never instantiated, which would explain why guild requests, friend accepts and match invites arrive with no reaction.

I'll add GuildRequestReceivedHandler and FriendRequestAcceptHandler from GameHub.States, and MatchInvitedHandler from GameHub.Handlers, to the main-menu script list. I'll add a "ChatScreen" prefab entry that pairs MainMenuChatScreenMobile with MainMenuChatScreenMobileReferences. This keeps to the existing registration pattern rather than wiring the handlers in by hand somewhere else. I still need to check two things: that the "ChatScreen" name matches a real prefab, and that none of the handlers are already created elsewhere, since that would register them twice. A test should confirm that each handler exists after the main menu loads and that the chat prefab resolves.